There are three problems in the gate logic. First, if a gate has no door object marked "rest_2", the rest-point code throws an exception instead of simply skipping the door placement. Second, the coroutine that culls gate objects by camera distance lets a character's or door's larger disable distances carry over to every later object in the same pass, so it behaves differently from the non-coroutine version. Third, SaveGame serializes game state on a background task while other code can still change it. Saves should capture a consistent state, and the other two paths should fail gracefully and agree with each other.

In the two rest-point branches the code looks up the door with First on a filter over LBase.ListAll<EGateObject>(): the same GateID as gateController.MyGate.ID, Type Door, and Paramet6 equal to "rest_2". It then checks door != null and looks the name up in allObjList. First throws when nothing matches, so that null check is dead, and any gate without such a door crashes in this branch. The checks that follow were plainly written to handle a missing door. Switching to FirstOrDefault makes them work, and a gate with no rest door just skips the display positioning. I use the same lookup in both places.

In the culling coroutine, disableDisy (13f) and disableDis (20f) are set once before both foreach loops, over NoStateGateObjList and StateGateObjList. When an object overrides them for a character or door, the larger values stay for every object after it, in that loop and also in the second loop, because the variables are shared. The non-coroutine version resets them per object. The smallest fix is to reset both values at the top of each iteration in both loops. I keep the declarations with their initial values and change the comment, so the diff between the two versions stays easy to see. Moving the declarations inside the loops would also work, but resetting is clearer next to the yield. The reset goes right after processedCount++, before any override, so an override still applies to its own object.

SaveGame wraps the save in a new Task and calls Start, so serialization runs on a thread-pool thread while the Unity main thread keeps changing state. A save can end up half old and half new. Calling RunSynchronously instead of Start runs the lambda on the calling thread, and the try/catch logging stays as it is. The cost is that the caller now waits on disk IO, which I accept so the saved state is consistent. The achievement Save has the same pattern and gets the same change, and its lock is kept. Other places that start save tasks probably deserve a look too. Callers of SaveGame that assumed it returned at once should be checked for frame hitches.

For tests: a gate with no "rest_2" door should run through both rest branches without throwing. A culling pass where a character comes before ordinary objects should use 13/20 for those later objects, and the result should match the non-coroutine path. SaveGame should have finished writing by the time it returns.